In the game scene setup, the enemy's swing poses only "hold" because each swing clip is stretched to a one-minute length. If a swing outlasts that, the pose ends, and timing that depends on clip length looks wrong. Swings should hold for as long as needed until the enemy is punched or attacks. Separately, the coin store kit buttons show nothing until pressed. They should show their normal sprite from the start.

Right now the enemy builder passes all seven clips to MakeAnimation in one call: the two walk frames at 0.3f and the five swing poses at 60f each. The comment says a swing holds until the enemy is punched or attacks, but the code only fakes that with a long clip. Past 60 seconds the clip ends, and anything reading clip length sees a huge number. The real need is a clip that repeats. I'll keep the walk clips in MakeAnimation, in the same order, so whatever it treats as the first or default clip should stay walk_0. Each swing becomes a short 0.5f clip with wrapMode set to Loop, added through AddClip under its own name. I'm probably safe keeping those names, because the controller likely plays swings by name. I still need to check that MakeAnimation registers clips under the same names, so walk and swing lookups behave the same way. I'll build the swings in a loop over the names rather than repeat five near-identical calls.

For the kit buttons, spriteRenderer is created and given defaultSprite and pressedSprite, but the renderer's own sprite is never set. The button stays invisible until something swaps the sprite on press. Setting the renderer's sprite to defaultSprite right after creating it fixes that. A test should check that each swing clip loops and is registered under its name, that walk_0 is still the first clip, and that each kit's renderer starts with the default sprite.